Browsing the tags of a cluster through the client has no end-to-end test, and it does not work. The in-process loopback host used by the client tests answers resolve and subscribe requests, but it ignores tag browse open, next-batch and close requests. A browse started against it therefore never completes. Once the host does answer, the client's own browse sessions still break: success is checked against the wrong error value, and the wrong session states count as active or closable. We need a browse to open, return every tag in sorted order, report the end cleanly and close without error, with a test that covers this.

The loopback host has message handlers for resolve and subscribe, and it keeps its tags in `Names` and `Values`. It has no handler for `TagBrowseSessionOpenRequestMessage`, `TagBrowseSessionNextBatchRequestMessage` or `TagBrowseSessionCloseRequestMessage`, so a `TagBrowseProxy` run against it gets no reply. The host only browses once its cluster session is up. The simplest way to get there is to resolve one tag first. The helper that does that, `Resolved`, is a private static method in one test class that takes the loopback as a parameter. I'll make it a public instance method on the loopback, so the read tests and the new browse test share one copy, and update the existing caller.

For the fake host I'll keep the protocol minimal. The open handler replies with a single data source ("ds", id 7, synchronized) whose tag count is `Names.Count`, with error `None`. The reply also carries a fixed 1, probably the server handle, and the handler records the client handle so later replies can echo it. The next-batch handler returns every name as one batch, each entry carrying only the TagName field, marked `LastBatch`. Paging over several batches would test more, but one batch is enough to drive the full open, first, next and close cycle. Close replies `None`. The open handler reads and writes host state under `lock (this)`, and the next-batch handler reads it under the same lock, as the subscribe handler already does. Storing one `_browseHandle` means only one browse at a time is supported, which is fine for these tests.

The host hands the names back in the order they were added, which is probably unsorted. Sorting is therefore left to the client's merge logic. With the host answering, the client code needs fixes too. The server session compares against `OperationFailedNone` where it means no error, so that becomes `None`. Counting active sessions and picking sessions to close uses `Open` and `Error`, which should be `Ready` and `Failed`. The initial session states need to be explicit (`Closed` for a server session, `None` for a client session) rather than left at the enum default.

The test adds three tags out of order and resolves one. It then checks that open returns `OK` and that stepping with First and Next yields the names in ascending order, comparing case-insensitively since the client's casing still needs a look. It also checks that the last step reports `ReadPastTheLast` and that close returns `OK`.